Button components built on this base class keep repeating the same work. Each one looks up scene objects, points the button at the sprite that shows it, and wires presses on a child widget back to its own press handling. I want this done once, in the shared class, so that every button behaves the same way.

The base class already offers SetMonitoredBehavior and Broadcast. Subclasses still find scene objects with FindObjectOfType on their own. For press forwarding they probably reach for UIEventListener directly, the way the popup now does with onPress for confirmButton. I am adding three small protected helpers. A generic lookup wraps FindObjectOfType. A sprite setter passes the UISprite to SetMonitoredBehavior, so the button's visual state follows that sprite. A press registration forwards presses on a widget to this object's OnPress through SendMessage with DontRequireReceiver, so a subclass without an OnPress does not fail.

The main edge case is a widget that sits on this same GameObject. NGUI already delivers OnPress there, so forwarding it would fire the handler twice. I register a listener only when the GameObject differs. Two risks remain. Each call adds a lambda that cannot be removed, so registering the same widget twice doubles the handling. The lambda also passes only isDown, not which object was pressed. A test should check three things: a press on a child widget reaches OnPress exactly once, a widget on the button's own GameObject gets no extra listener, and a subclass without an OnPress raises no error.